The PowerPoint COM code in PptComService is hard to read and maintain. Office tri-state booleans are compared against bare -1 and 0. In the line-reading routine, the variable named `table` actually holds a text frame, even for non-table shapes. Other locals have cryptic names such as `custAttrs`, `ptxt`, `t` and `bt`. The same problems show up in the sibling partials. I want these routines to say what they mean while behaving exactly as they do now. That will make later fixes to overflow detection and line-break parsing less error-prone.

The line-reading routine gets a presentation and opens it if it isn't already open. It finds the shape by name, or a table cell when the name ends in a `[R#C#]` suffix. It then reads `TextFrame2` line by line and pairs each line with paragraph attributes: bullet prefix, indent level and font size. It also classifies each break as Enter, ShiftEnter or AutoWrap. The logic works. The trouble is in how it reads. `OpenOwned(app, path, -1, 0, 0)` and `HasTable == -1` encode Office's msoTrue/msoFalse convention as magic numbers. The local `table` holds a `TextFrame2` in both branches, including plain text shapes, so it misleads the reader.

The fix is pure renaming plus named constants. Calls to `OpenOwned` pass `MsoTrue, MsoFalse, MsoFalse`. `HasTable` and `HasTextFrame` compare against `MsoTrue`. The `table` local becomes `textFrame`. `custAttrs` becomes `paragraphAttrs`. `ptxt` becomes `bulletText`, `t` becomes `bulletType`, and `bt` becomes `breakType`. I'll assume `MsoTrue`/`MsoFalse` are or will be defined once on the partial class, next to the existing `MsoPicture`-style constants. They must equal -1 and 0, or every comparison silently flips. I considered leaving the comments-only approach, for example `-1 // msoTrue`, but the same literals appear across several partials. A shared constant removes the chance of one file drifting.

Behavior has to stay identical. The bullet type codes 1, 2 and 3 keep their literals for now. Those are `MsoBulletType` values, not booleans, so mapping them to `MsoTrue` would be wrong. The `\r` and `\x0b` checks and the `paraIndex < paragraphAttrs.Count` guard stay as they are. So does the `break` after the first matched shape, which means only the first match is considered whatever its type. I'll keep that as is, since changing it would be a behavior change outside this task.

The sibling partials need the same treatment. In the overflow check, `w` actually holds `BoundHeight` and `h` holds the shape height. Naming them `boundHeight` and `boxHeight` makes `overflow = boundHeight > boxHeight + OverflowTolerance` obviously correct. A result named `table` there becomes `info`. The `object? pres` followed by `dynamic doc = pres` indirection can collapse into one `dynamic?` variable. The font-collection partial has a `menuPath` that is really a group path, and its `pres` alias is redundant. In that partial, `SafeClose` must receive the same object that was opened. The scanning service has `Font.Bold == -1` and the `HasTextFrame != -1` guard, and both need the constant. In the `!= MsoTrue` forms, the negation must be preserved exactly.

One edge case deserves care. `Font.Bold` can return msoTriStateMixed for mixed runs. Comparing to `MsoTrue` keeps today's result, where mixed counts as not bold, so nothing changes. The `(int)` casts stay, because the COM values come back as ints through `dynamic`.

For tests, the existing line-info behavior should be pinned down. A text box with an Enter, a Shift+Enter and an auto-wrapped paragraph should yield the same break types, prefixes (•, "1.", ■) and indent levels as before. A table cell addressed as `Name [R2C3]` should still resolve, and a non-table shape with that suffix should return an empty array. For the overflow info, a cell whose bound height exceeds the box height plus tolerance should still report overflow. Opening a closed presentation should still open it read-only and windowless, and close it afterward.